When every route to its target is blocked, for example with all fields frozen, the boss AI throws exceptions instead of coping. The same happens when its kept path has shrunk to a single field that the boss has already left. In these cases the boss should replan from where it stands, or draw no path at all. It should log no errors and not start the boss interlude music as if it were close.

The update keeps the current path while the boss follows it. If the boss is no longer on CurrentPath[0], the code checks CurrentPath[1] to see whether the boss simply advanced one step. With a one-field path that index is out of range. The path search has a similar problem: it loops while target differs from path.Last(), and it removes dead-end fields by stepping back. The existing comment already admits that once the start itself becomes a dead end the path empties and Last throws. A third issue is that the interlude trigger tests only CurrentPath.Count <= PathsPerUpdate and BossAudioController.main != null, so an empty path counts as "near" and starts the interlude.

I'll guard the index with CurrentPath.Count > 1. When the guard fails, control falls through to the discard branch and a fresh path is computed from the boss's current field. I'll also make the search loop stop when the path is empty, so an unreachable target yields an empty path instead of an exception, and rewrite the comment to say so. Finally, the interlude requires a non-empty path. The callers that turn the result into a drawn path should probably cope with an empty list, and that still needs a look. A test should set a one-field path on a neighbor and check that the boss replans from its own field. It should then freeze all fields and check that the path ends up empty and no exceptions are logged.